Several parts of the scene that is built in code do not behave like the rest of the UI. The item store and the cash store (its main panel and its bottom part) do not slide in and out the way other panels now do. The short notices and the larger notification pop-ups do not fade in, stay readable for a moment and then fade out again. The developers' ad overlay is missing from the scene entirely, so anything that expects it is left without it. I want all three fixed so the scene matches the intended layout and behaviour, with the ad overlay present and running but invisible to players.

Right now the item store and the cash store create their TweenPosition components with a bare Add<TweenPosition> and keep the defaults. StorePosition, StorePosition2 and StorePosition3 therefore have no real travel, so opening or closing a store gives no slide. The leaderboard, credits and achievement containers are being moved to a shared Slide wrapper, so I wrap the three store tweens the same way rather than setting from/to by hand in each place. That keeps every sliding panel in the scene on one motion, and any later tuning happens in one spot.

SimpleNotifAlpha and Notification are TweenAlphas that also use default settings. A default tween only ramps one way, so a notice either pops up and stays or vanishes at once. Rather than chaining a second tween or adding a timer, I give both a single curve: zero at 0, full at 0.15, still full at 0.85, back to zero at 1, over 2.5 seconds. One play then covers fade in, hold and fade out, and whatever already plays these tweens needs no change. I loop over the two tweens so they stay identical.

AdsDebug is the developers' overlay. I add it as a UIPanel and set its alpha to 0 instead of deactivating it, because SetActive(false) would stop its scripts, and it should keep running while staying invisible. Under a "black" sprite I add a "data" label and sprites named ad, admob, vungle, adc1 and adc2. The component probably looks these children up by name, so I still need to check those names against AdsDebug. A test should check the three store tweens carry the slide setup, the notification curve endpoints and duration, and that the AdsDebug panel exists at alpha 0 with all its named children.